The coin counter in the reward chapter is unreliable when coins fly in from a defeated enemy. If the award is an exact multiple of 6, no coin sprites appear and the per-sprite share divides by zero. For other amounts, the counter can stop short of the real total: 11 coins over 5 sprites shows 10. Every award should show at least one flying coin, and the counter should land exactly on the real total once the last sprite arrives. The same fix is wanted wherever this award animation appears.

Right now `spriteNum` is `number % 6`, so any award that is a multiple of 6 gives zero sprites, and `number / (spriteNum)` divides by zero inside the callback. On top of that, each arriving sprite adds `number / spriteNum` with integer division. The remainder is dropped, and the `Mathf.Abs(currentCoin - currentCoin2) < 1` snap only closes gaps under one coin, so 11 coins over 5 sprites leave the display one short. Both reward paths in this class share the pattern, and `ChapterCom` has the same code, so all three sites need the same change.

I map the count to the range 1 to 6 with `((number - 1) % 6) + 1`. This keeps today's count for non-multiples, so 14 still gives 2 sprites of 7, and makes a multiple of 6 give 6 sprites. For the remainder, I keep a local `flown` counter captured by the callback. The last sprite adds `number % spriteNum` on top of its share, so 11 arrives as 2, 2, 2, 2 and 3. A blunter option would be to clamp to at least one sprite and snap to the total at the end, but that makes the final coin jump visibly. Because `flown` is local to each award, overlapping awards keep separate counts. This only works if `CreateSprite` calls the callback exactly once per sprite, which I still need to confirm.

Negative `number` would still give a non-positive count. I should check whether a coin total can ever go down here. A test should cover awards of 12, 11 and 14, checking the per-sprite increments and that the final shown coin equals the real total.